The preferences storage code uses terse local names like `s` and `ds` in both the load path and the save path. That makes it harder to follow what each value holds: raw file text, the deserialized prefs object, or the JSON about to be written. Rename these locals to descriptive names so the code reads clearly. Behavior, file format and log output must stay exactly the same.

When loading, the code reads the stream with a UTF-8 `StreamReader` into a string `s`. It parses that string with `JsonUtility.FromJson<PrefsStoreData>` into `ds` and iterates `ds.pairs`. On an exception, it logs the exception and a warning that includes `s`. When saving, it builds a `PrefsStoreData` called `ds` from `_data`, serializes it to `s`, and passes that to `Filer.Write`. One of the short names means different things in the two methods: `s` is file content in one and outgoing JSON in the other. That is the readability problem. I'll use `content` for the text read from disk, `prefsData` for the `PrefsStoreData` instance in both places, and `json` for the serialized output.

This is a pure rename of locals, so nothing outside these methods should need to change. One point needs care. The catch block references the read string, and it has to keep referring to the same variable, which is declared outside the `try` and initialized to null. If the read itself throws, the warning still prints a null content, exactly as now. The warning text stays word for word. Existing tests or a quick load of valid, corrupted and missing prefs files should behave identically, which confirms no logic moved.